None of the rendering layers' native OpenGL calls work on Windows today. The shared import library name points at a DLL that the system does not provide, so the first GL call fails. The new marker layer also needs texture support to put baked icons, labels and text boxes on screen, and so does the textured ground layer with its terrain presets and custom image files. The goal is for both layers to upload and draw their images, including mipmapped ground textures, on a stock Windows OpenGL setup.

Every import in this class binds through one constant, DllName, which is currently "gl.dll". Windows ships its OpenGL entry points in opengl32.dll, so the loader probably cannot resolve any of these imports and the first call throws. I can fix that by changing the one constant, since the class routes every import through it. The texture imports that exist today are not enough for the new layers. glTexImage2D takes an IntPtr, and glGenerateMipmap is a newer entry point that opengl32.dll probably does not export directly. MarkerIconBaker and TexturedGroundLayer both produce managed byte arrays, so I add array overloads of glGenTextures and glTexImage2D. With these, the marshaller pins the data for each call and the callers need no manual GCHandle work.

For mipmaps I import gluBuild2DMipmaps from glu32.dll. It scales arbitrary image sizes to power-of-two sides and uploads every level. Custom ground images can have any size, so this fits better than relying on glGenerateMipmap, which would need to be loaded as an extension at runtime. It returns a GLU error code, and callers should treat any non-zero result as a failed load and fall back to the preset colour.

The unpack state matters because rows are read according to alignment and row length. glPixelStorei and glGetIntegerv let a layer set its own values and restore whatever was there before. glIsTexture lets a layer notice that a cached texture id no longer belongs to the current context, for example after the context is recreated, and then reload it. wglGetCurrentContext lets it skip GL work entirely when no context is current on the thread. glAlphaFunc handles cut-out edges on marker icons. I still need to check that GL_TEXTURE_2D is not already declared elsewhere in the class. A test should resolve every import, for instance with Marshal.PrelinkAll, so that a wrong library name or entry point fails immediately.